The receipt printing code in ixvinix uses two local names that say nothing. One is `klb`, which holds the "Артикли" marker used to find where the header block ends. The other is `_wtf`, which holds the change amount printed next to "Повраћај:". Anyone maintaining the print routine has to work out what each one means, and `_wtf` reads as unprofessional. These locals should get clear, descriptive names. Printing behaviour must stay exactly the same.

The print handler looks up the index of the "Артикли" line in `jnal` through `myVar.seekEleInArr`, using a string kept in `klb`. It then loops the header lines from 1 while `ik < ij - 1`. Later, in the change section, it adds every payment method (cash, card, check, voucher, other, mobile money, wire transfer) and subtracts `_ukupno`. It puts the result in `_wtf` and draws it with `N2` formatting next to the "Повраћај:" label. Before that, cash is set to the total when every method is zero. Nothing is wrong with the logic. The only problem is that the two names hide what they mean, and one of them is crude.

I'm renaming `klb` to `oznakaArtikli` and `_wtf` to `povracaj`. That keeps the Serbian naming the surrounding labels already use, so they read alongside the strings they relate to. I'm not pulling the marker string into a shared constant, because it is used in only one place here. Both variables are locals, so only their own uses inside this method need updating: the lookup call, the initialisation before the try, the assignment, and the `DrawString` call. No other file refers to them. Behaviour does not change. A printed receipt should look the same before and after, with the same header cut-off and the same change amount. That includes the case where all payment methods are zero, which prints 0.00 change, and the failure path, where the catch leaves the label with no amount.